Error logging across the project is written inconsistently. Some classes pass the error category one way, others qualify it through the Logger class, and the casing of the member differs (ERROR in some places, Error in others). Trace calls follow yet another spelling. This makes call sites hard to read and easy to get wrong, and the spellings probably do not all name the same thing. I want one consistent way to tell the logger that an entry is an error or a trace entry, used the same way everywhere. The caught-exception messages themselves should stay unchanged.

In this class every catch block does the same thing. It logs through Logger.WriteLog with LogLevel.ERROR, the format string "Error : {0}", and the exception's ToString(), and then swallows the exception. One method returns a Rect that stays Rect.Empty when nothing is on screen or an exception was caught. The logging call is the only thing I need to touch. The control flow, the messages and that return value all stay the same.

The problem shows up when I compare this file with its neighbours. One file uses the unqualified LogLevel.ERROR. Another uses Logger.LogLevel.ERROR. Others use Logger.LogLevel.Error or LogLevel.Error, and the trace calls use Logger.LogLevel.Trace. A single enum would not normally define both ERROR and Error, so some of these spellings probably do not resolve to what the author meant. The unqualified form only works through some import I would still need to check. Either way, nobody can tell from a call site which form is correct.

I could pick one of the existing spellings and normalise to it. For example, I could keep the nested Logger.LogLevel and fix the casing, or add a using alias so the short form compiles everywhere. I don't want either. The nested type forces a qualified name or a static import at every call, and an alias would hide the inconsistency rather than remove it. Instead I'll introduce a single top-level LogType with explicit members, ERROR_LOG and TRACE_LOG. The suffix makes it clear that the value selects what kind of log entry to write. Then every call site reads Logger.WriteLog(LogType.ERROR_LOG, ...) or Logger.WriteLog(LogType.TRACE_LOG, ...) no matter which file it is in.

This file needs a mechanical swap in each catch block, for both the `e` and `ex` variable names, with everything else kept the same. The other files need the same treatment, but I have to watch the variants. One uses a verbatim @"Error : {0}" string, which stays as it is. One splits the call over two lines to log a "Wrong AnimationTag_Action" message. The animation timer class has several trace calls with two format arguments, and those map to TRACE_LOG. Logger.WriteLog itself must accept the new type as its first parameter, and I still need to look at how it routes each category to its output. There may also be other levels, such as info or warning, used somewhere else, and they need a home in LogType too. Otherwise the old enum can't be dropped.

I also have to make sure nothing still refers to the old LogLevel in any spelling once I'm done. If the old type lingers, mixed usage will creep back in. Searching the whole project for LogLevel, qualified or not, is the simplest check. The build is the real arbiter, because a missed call site will fail to compile once the old type is gone.

For tests, I want a check that a call with LogType.ERROR_LOG ends up in the error output with the formatted exception text intact, and that LogType.TRACE_LOG entries land in the trace output with both arguments substituted. A test around the Rect-returning method should confirm that it still returns Rect.Empty after an exception is logged, so I can be sure that swapping the logging type did not disturb the swallow-and-continue behaviour.